The AUDINT4 interface's TCP automation message handler no longer builds against the current board driver and shared AUDINT3 code. The I2C device-search calls for the DUT, local and FPGA buses, and the defaults used when reporting DAI info, refer to parameter forms and enum members that the driver no longer offers. The handler needs to build again and keep its behaviour: the device-search replies, their length and contents, and the DAI-info reply must stay as they were, since automation clients on the TCP port rely on them.

In ParseTcpMessage, commands 0x02, 0x04 and 0x06 call DutI2CDeviceSearch, LocI2CDeviceSearch and FPGAI2CDeviceSearch with `out number`. On success the handler builds an echo of `number + 3` bytes. The DAI-info branch seeds its locals with AI4COM.DAI_MODE.STANDBY and AI4COM.DAI_PB_SOURCE.MUTE before calling board.GetDAIInfo with ref arguments. The search methods now probably take the count by `ref`, and the enums probably no longer define STANDBY and MUTE, which is why this file stops compiling. The form file also moves to the renamed ProgressEventArgs action values and gains a `using AUDINT3Interface`. I expect some shared type now sits in that namespace, so this file needs the same using, though I still need to check which type it actually resolves.

Passing `ref` means `number` must be definitely assigned first, so I initialise it to 0. That is harmless: when a search fails, the echo is never built, and `number` only sizes the reply on success. For the DAI mode I use 0 rather than a named member. Zero is a valid value for any enum, and GetDAIInfo overwrites the value through its ref parameter anyway, so I don't have to pick a name that might not exist. For the source, NONE is the closest member to the old "nothing playing" default.

What I leave alone is the reply framing: the echo layout, the leading msg[0] byte and the return codes. A test should connect to the loopback automation port, send a device-search command, and check that the reply is `number + 3` bytes and starts with the command byte. It should also check that a DAI-info request without a board attached still gets a well-formed reply rather than throwing.